The detail grid (grid2) refreshes from a brand-new, nearly empty parameter set whenever the header grid rebinds. Its existing query parameters, the selected bill type and the cite state are lost, and the current bill id list is never passed. The detail refresh should keep its context, carry those filters, and always receive the current id list.

Right now the refresh method builds `dr` as a fresh `HashObject`. It only sets `nbillId` to an empty string, and only when grid1's page index and page size match `lastpager` and `lastpagesize`. Otherwise `dr` goes out with no ids at all. Everything grid2's pager already holds in `QueryParams` is dropped, and nothing from the `billtype` or `citestate` controls reaches the detail query. The key name `nbillId` probably also doesn't match what the detail side expects. I'll use `nbillids`, matching the `strBillIds` field, and will check the query that consumes it.

My plan is to start from a clone of `grid2.Pager.QueryParams` rather than a blank object. That way existing parameters survive and the pager's own object isn't mutated. Then I overwrite `billtype` and `citestate` with the current control values. The same-page branch still clears `strBillIds`. After that branch I always write `nbillids` from `strBillIds`, so an unchanged page sends an empty list and a changed page sends whatever ids are held.

A test should confirm three things. The detail params include the filters. Prior query params persist. On a same-page rebind `nbillids` is empty.